Screening settings do not survive a set-then-read round trip. When the configured device mode is anything other than the two modes that use tenths of a degree, the screening form sends the standard and warning temperatures in whole degrees. The values read back then show up a tenth of their size, or truncated, so a user who sets 36.8 °C never sees 36.8 again. Separately, the value the form records for the selected sensor goes wrong once sensor numbers stop matching their positions in the list. The screening form should read back exactly what the user set, whatever the mode and whichever sensor is chosen.

Today the screening set path branches on `Properties.Settings.Default.tpuFlag`. For values 1 or 2 it converts the screening and alarm values into tenths of a degree Celsius: multiply by 10 for Celsius, subtract 32, scale by 5/9 and multiply by 10 for Fahrenheit, and subtract 273.16 then multiply by 10 for Kelvin. For every other value it sends whole degrees, truncating Celsius and rounding the others. The read path divides by 10 regardless. So outside those two modes the read-back is a tenth of the set value, and the fractional part is lost even before that. The fix is to drop the mode branch and always send tenths. The Kelvin case keeps its rounding, for example 309.7 K gives 365.4, which becomes 365. The Celsius case keeps its truncating cast. I'll keep the comment accurate: the device takes tenths because the read side divides by 10, not because of a particular tpuFlag.

I considered adding a matching mode branch on the read side instead. But that keeps two encodings alive and loses precision in whole-degree mode, which is exactly the user complaint. One encoding on both sides is simpler.

The other issue is `sc_No`. It is currently taken from `sensorList[sensorComboBox.SelectedIndex].SensorNo`. From the nearby comment, it is then probably used positionally, so it should be the combo's `SelectedIndex` itself. This only went unnoticed while sensor numbers coincided with list positions. Once other sensors sit in the shared list, such as one with a number like 90, they diverge. I still need to check every later use of `sc_No` to confirm it really is treated as an index and not sent to the device as a sensor number. The null-list branch stays as it is.

The alarm set path elsewhere has a related hardcoded flag that now needs to depend on the mode, so that it is handled consistently. A test should open the screening dialog and set warning 39.5, standard 36.8 and frames 7. It should then overwrite those fields, read, and assert that the exact original decimals come back. It should run against the first sensor in the list and not rely on the sensor number equalling its index.